Pages with links such as mailto: or javascript: are currently reported by the link extractor alongside ordinary page links. The crawler should ignore links whose scheme is not http or https: it should not try to fetch them, and the saved copy of the page should keep them exactly as written.

Right now GetLinkProperty returns every href or src address that linkRegex matches, whatever its scheme. The only guard is in Localization, where GetLocalLink uses schemeRegex to leave scheme-bearing links untouched when rewriting. That means mailto: and javascript: addresses still reach everything else that consumes the extracted links, probably including the fetch queue. I want to filter them at the source instead. In the analyzer I keep a link if UrlAnalyzer.IsHttpUrl accepts it or if it has no scheme at all, and I document that in the summary. Once that filter is in place, the schemeRegex check in GetLocalLink is redundant, so I can drop it and its Regex import. GetLocalLink keeps returning a bare fragment unchanged.

There are some edge cases. The scheme test ignores case. A relative path that happens to look like "word:" would now be dropped, which seems acceptable. Absolute http links now reach GetLocalLink without a scheme check, so I still need to confirm that its callers deal with them first.

The test should put mailto: and javascript: links on the home page. It should then assert that neither link is fetched and that the saved home page still contains both unchanged.